If someone adds a second account with "remember me" and closes the app while the two-factor code is still pending, that half-added account must not survive. On the next launch the app should drop it from its saved data and sign in automatically with the previously remembered account. It must not restore an account whose second factor was never confirmed.

The existing J0 test only covers the simple case. It signs in as "padre" with recordar set, restarts the test server, and checks that a fresh Sesion lands on InicioPage > MenuPage as Jorge Ramírez Soto with no errors. Nothing covers a remembered login that stops at the DobleFactor screen. When that happens, the saved data in DatosAplicacion.json probably already holds the new account, and a relaunch could pick it up or keep it forever. The fix probably belongs where the app persists remembered accounts on login and loads them at startup: an account is only kept if its second factor is confirmed, or unconfirmed entries are removed on load. I still need to check which of these the persistence code makes simpler.

For the test, I extend J0 instead of adding a separate test, because this scenario needs an account that is already remembered. I keep the session, go to "Mis cuentas", tap "Agregar cuenta", and log in as madre with recordar set until DobleFactor appears. Then I relaunch with a new Sesion. The test pins two things: the startup shows Jorge Ramírez Soto, and the saved JSON no longer contains "demo-madre".